When a conversion table's "tipo" field is left empty, the validation of the conversion tables in frmTabelleConversione does not report it. It checks only the point rows. An incomplete table can then pass or fail without a clear reason. The user should get a warning naming the table and the Tipo field ("Inserire un valore numerico"), and validation should fail. A test should cover this case.

AreTabelleConversioneValide walks each conversion table k. For each one it resets entratoIn0 and then loops over the 64 point rows of that table's block in the ConvertPoint view. It flags half-filled rows, rows filled after an empty row, and non-numeric values, each with a MessageBox warning. Nothing looks at the table header itself in m_dv_cvt[k], so a DBNull "tipo" slips through. I'll add a check of m_dv_cvt[k]["tipo"] against DBNull.Value at the start of each table's pass, before the point loop. It shows the warning by building the same resource strings the existing messages use (str_080, str_108, str_054) and returns false. Checking it here rather than afterwards keeps the per-table reporting order consistent and stops at the first broken table.

In the test, Dialoghi now needs one more "OK" answer, since an extra dialog appears. I'll set Riga("ConvertTab", 0)["tipo"] to DBNull before the row deletion and assert that validation fails. The expected message "Tabella conversione 0, Tipo:  Inserire un valore numerico" goes in the sequence just before the row-count message. That pins both the text and the order.